In the electrical pin-pair grid, changing the matched-length signal selection on a row that is not a class row still creates a pin-pair constraint and rule, or rewrites an existing rule's source/target. Only class rows should be able to do this, so non-class rows must not change constraint data.

The setter handles a new matched-length signal value in two ways. If the row has no `ruleViewModel` and the value is not `MatchedLengthSignalsViewModel.Empty`, it creates the constraint if needed with `CreateElectricalPinPairsConstraint`, adds a rule through `AddElectricalPinPairsRule`, and calls `SyncAvailableSignals`. If a `ruleViewModel` already exists, it writes the value into `SourceTarget`. Neither path checks what kind of row this is, so a non-class row can quietly add a constraint and rule for its `Scope`, or overwrite a rule's source/target.

The fix is to require `IsClass` in both conditions. That keeps the Empty-value shortcut and the create-versus-update split unchanged. I'm not going to return early at the top of the setter, because the code outside these two blocks may still need to run for every row, and I haven't checked that yet. The UI probably should also stop editing on non-class rows, which I still need to look into. A test should confirm that setting a value on a non-class row creates no constraint or rule and leaves an existing rule's `SourceTarget` as it was, while a class row behaves as before.